The extension-mapping table is built from an embedded resource, but the resource reader, and the manifest stream under it, are never released after the entries are read. They stay open until the garbage collector runs. The reader should be closed deterministically as soon as the table has been filled.

Right now, when `foundResource` is non-null, the code builds a `ResourceReader` over the stream from `GetManifestResourceStream` on the executing assembly. It walks the reader's enumerator and adds each key/value pair to `table` as strings, then leaves the reader for finalization. `ResourceReader` implements `IDisposable` and owns the stream it is given, so one disposal closes both. Wrapping the reader in a `using` block is the natural fix. It disposes on both normal exit and on an exception from `table.Add`, which can happen on a duplicate key. A manual `Close` call at the end would miss that exception path.

The enumeration has to stay inside the `using` scope, because the enumerator reads from the reader lazily. The `as string` conversions and the null check on `foundResource` do not change. I need nothing outside this method. A test should check that the table still holds every mapping from the resource. If it is practical, it should also check that the reader is closed afterward, probably through a wrapping stream whose disposal can be observed.